The item type enum has one real category, Equipment, but also exposes Equip, Gear and Potion as extra names for the same value. Code across the project mixes all four. Potion is the worst case because it reads like a consumable while it actually means equipment. This makes checks hard to read and easy to get wrong when someone adds new logic. Every equipment check should use the single name Equipment, and the misleading aliases should no longer exist, so their names cannot be used again. Item behaviour must stay exactly as it is today.

In the enum, Equip, Gear and Potion are each declared equal to Equipment, so they all carry the value 0. Every check written against them is therefore an equipment check. In ItemInfo, SetCount, GetCount, GetLevel and GetCountText treat Equip and Rune items as levelled, reading or writing level instead of count. CanIncreaseItem refuses stacking for Equip. GetNeedHonorPoint, the stat tooltip branch and CanEquip also branch on Equip. Elsewhere, Inventory uses Gear and HonorPointItem uses Potion. The Potion check in HonorPointItem is the misleading one: it looks like a consumable test but really gates the BBCode name on equipment.

Because the aliases share the same underlying value, swapping each usage for Equipment changes no comparison result. I could keep the aliases and mark them obsolete. But that leaves Potion available as a wrong-sounding name and keeps the confusion alive. I would rather delete them, so that any leftover use fails to compile and gets fixed, instead of surviving as a warning. In this file that means replacing Equip with Equipment in every branch. I also want to reword the doc comments on CanIncreaseItem and CanEquip so they say Equipment rather than Equip.

Other files need the same rename: the Gear checks in Inventory, the Potion check in HonorPointItem, and the alias declarations and their explanatory comment in the enum. One thing still needs a look. If any data, save file or table stores item types by name and parses them with something like Enum.Parse, values written as "Equip", "Gear" or "Potion" would stop resolving once the aliases go. Values stored as integers are unaffected, since Equipment stays 0 and Rune, Material and Consumeable keep their numbers.

Tests should confirm that behaviour does not move for an Equipment item. SetCount should write level and GetCount and GetLevel should return it. GetCountText should use the "lv" form. CanIncreaseItem should return false whatever the amount. A stackable item should still be accepted when count plus amount equals maxStackCount. GetNeedHonorPoint and CanEquip should still take their equipment branches.